When a StockAdjustmentRFIDSimple add request comes in with no DocumentHeader, validation does not fail cleanly. The header rules reach through a null header instead of returning a clear error. A missing header should be rejected with a normal validation message, and the other rules should still run.

Right now the validator in StockAdjustmentRFIDSimple_Add_Validator reads straight through f.DocumentHeader for AcRFIDCyrivelStockAdjustmentMID, AcLocationID, DocumentDate and the RFID status check. It never first checks that the header exists. If a caller leaves the header out, those property chains work on null. Depending on how FluentValidation handles the member chain, that probably either throws or yields confusing errors, not one clear message.

I'll add a NotNull rule on DocumentHeader itself. Then I'll wrap the existing header rules in a When block keyed on the header being non-null. A null header then gives one error saying it is required. The detail-line rules sit after the block, so they still run either way. I'm choosing this over adding null checks in each lambda because the rules stay readable and the message stays in one place. A test should send a null header and expect only the NotNull error for it. A second test with a header present should confirm that the existing field and status messages are unchanged.